PictureSlot and GdiPainter in namespace B expose members named only with single letters: a property A for the image, and methods B and A for drawing a frame and text. Call sites can't be read without looking these up. They should have descriptive names so that painting and setup code explains itself.

Right now PictureSlot wraps PictureBox.Image in a property called A. GdiPainter has B(bounds, light, dark, raised), which draws a one-pixel 3D frame, and A(text, colour, font, bounds), which draws text with a brush. The names say nothing about what these members do. I'll rename them to Picture, DrawFrame and DrawText. The signatures and bodies stay exactly the same, so behaviour is unchanged. I'm renaming rather than adding wrapper aliases, because keeping the old letters alive would leave the unclear names in use and add nothing.

Because these members are public, every caller has to be updated in the same step. The game form sets closeButton.A and calls painter.B and painter.A in several paint handlers. The D namespace calls painter.A. The same cleanup also fits the other one-letter names elsewhere: ImageLoader.G, CardFactory.D, ImageResources.o and ToolbarHost.i. The other files not yet reviewed still need a check for stale references. The compiler will catch anything missed, so a clean build is the main test. A quick paint check will confirm that frames and text still render as before.